The package code registers its menu commands with bare numbers (256, 257, 368, 768 to 773) and gives the package, the project factory and the language service literal GUID strings. The language service's name is also a literal, "NSIS Language". These values have to match the command table and the registration data exactly, but nothing ties them together, so a typo or a later renumbering can silently leave a menu item unwired or an object unregistered. I want every identifier to be defined once and referred to by name, with no change to any actual ID, GUID or name.

Right now the package's initialisation builds each CommandID from a command-set GUID taken from GuidList plus a raw integer. Find References uses 256 and the refactoring window uses 257 under guidFindReferencesCmdSet. Under guidVisualInstallerCmdSet, the hidden build command uses 368, and the manual, website, tip, bug-report, settings and about commands use 768 through 773. The before-query-status handler hides the build command by checking the GUID and comparing the ID with 368 again. So that number appears twice in this file, and both copies must agree with each other and with the command table.

The GUIDs have the same weakness. The package class carries "5316f829-715e-4954-a20c-8557c5d740c8" in its Guid attribute. The project factory has its own literal, and so does the language service, whose Name property returns a literal string. These values are probably referenced elsewhere too, in registration attributes and in the command table. A mismatch produces no compile error. You only find it at runtime, when a command does nothing or a service cannot be found.

GuidList already exists and already holds the command-set GUIDs, so it is the natural home for the string forms of the package, factory and language-service GUIDs and for the language name. Attribute arguments must be compile-time constants, so these need to be const strings, for example guidNSISProjectPkgString, guidNSISProjectFactoryString, guidNSISLanguageService and nameNSISLanguage. They cannot be Guid values.

For the command numbers I want a PkgCmdIDList with named members: cmdidFindReferences, cmdidShowFindReferencesWnd, cmdVImenuCommand, cmdManualCommand, cmdWebsiteCommand, cmdShowTipCommand, cmdReportBugCommand, cmdSettingsCommand and cmdAboutCommand. If PkgCmdIDList already exists I need to check what it holds. Otherwise I add it, mirroring the symbols in the command table. I expect these to be uint constants, as is customary, so each one is cast to int where it is passed to CommandID. In the query-status check I can compare CommandID.ID with the constant directly, because C# allows an int-to-uint comparison through widening. That keeps the check correct, though an explicit cast would read more consistently.

The main edge case is that every value must stay exactly as it is now. Changing the package GUID, factory GUID or language-service GUID would orphan existing registrations and project-type associations. Changing a command number would disconnect a menu item from its handler. So each constant has to be copied character for character from the current literal, and the language name must stay "NSIS Language", because it is probably matched by name in registration. Hex-versus-decimal slips in the command IDs are a particular risk: 256 is 0x100 and 768 is 0x300, so the command table's values need a careful look. Besides this file, the project factory and language service switch to the same constants. Any ProvideLanguageService or ProvideProjectFactory attributes that repeat these GUIDs or the name should also use them.

For verification, a test should assert that each named constant equals the number or string it replaces. It should also check that the build command is still hidden when both installers are present, that the eight other menu commands are registered under their expected GUID and ID pairs, and that the package, factory and language service still report the same GUIDs through their Guid attributes.